The level scripts, this one included, are full of explicit casts that do nothing: every Screen.width and Screen.height passed to a Rect is cast to float, the random button position is cast to float, and the pause check widens pauseTime to double just to compare it with zero. This makes the positioning code hard to read and hard to compare across levels. I want these scripts to read as plain C#, with the button positions, screen-filling textures and double-click pause behaving exactly as they do now.

Right now OnGUI builds every Rect from integer screen sizes wrapped in float casts. The full-screen draws of the level image, the bamboo pause background and the death image cast Screen.width and Screen.height. The Resume and Main Menu buttons cast whole integer expressions such as Screen.width / 2 - 256. The hidden ninja's position casts Screen.width before dividing by 1.1f and writes 12 as (float)12. In Start, the random endless-mode rectangle casts the int results of UnityEngine.Random.Range. In Update, pauseTime is a float that is widened to double and compared with 0.0 in two places, once to clear paused and once to decide whether a click opens the 0.3-second double-click window.

None of these casts changes a value. Rect takes floats and C# converts int to float implicitly, so the casts can simply go. What matters is keeping evaluation order and types exactly as they are. Screen.width / 2 - 256 has to stay integer division followed by an implicit conversion. Dropping the outer cast does that, while moving a cast inward would not. Screen.width / 1.1f already promotes the int to float because the divisor is a float literal, so the old cast on Screen.width added nothing. For the pause test, converting a float to double is exact, so (double)pauseTime == 0.0 holds only when pauseTime == 0f holds. Comparing in float is the same test. The 12 offset becomes 12f.

I'm also checking overload resolution on UnityEngine.Random.Range. The casts sat on its result, not on its arguments. The arguments are still ints, so the int overload with its exclusive maximum stays in use. That keeps the existing comment true: x is at most width - 50, and the 48-pixel button stays on screen. If I had made the bounds float literals instead, the float overload would be chosen and the range would become inclusive, so I leave the arguments alone. The (Rect)randRect cast and the copy constructor around it are outside this cleanup and stay as they are.

The other level scripts share this structure and need the same treatment so they stay consistent, including the places where the integer division is deliberate. One of them places its ninja at Screen.height / 6, and that division must stay integer. Another places its ninja at (-12, -12), which becomes -12f. The remaining levels not yet touched should probably get the same pass, but each one needs a look at its own ninja placement before I drop any casts.

Since this is meant to change no behavior, a test should pin the outputs. For a fixed screen size such as 1024 by 768, the hidden ninja rect, the Resume and Main Menu rects and the full-screen rects should match the current values, with the ninja x still about 919 as the comment says. The random rect should stay within 0 to width - 50 and 0 to height - 50. The double-click pause should still open only when the second click falls inside the 0.3-second window, and paused should still be cleared once pauseTime returns to zero.